The generated domain-model wrapper classes fail to compile, or bind to the wrong type, after construction. Each one stores the result of `MemoryManager.GetCurrentTransaction()` in a local whose declared type differs from class to class. Some use an SDAI transaction type and some use various kernel transaction names. All wrappers should agree with what `GetCurrentTransaction` actually returns.

At the end of the constructor, `Domainmodel_PropertyValueAssignment` hands its director delegates to `DelegateHolder` and fetches the memory manager. It then stores `GetCurrentTransaction()` in a local declared as `QUALENIX.Sdai.sdai.Transaction`. The local is never used afterwards. That SDAI type belongs to the data-access layer, not the kernel memory manager, so the declaration probably doesn't match the method's return type. The sibling wrappers show the same drift with `Transaction`, `TransactionData`, `OdTransaction` and `OdDAI_Transaction`. Their fix is `QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction`.

I'll use that same type here rather than drop the unused local or switch to `var`. Keeping every generated class uniform makes the next mismatch easy to spot, and the call stays in case `GetCurrentTransaction` has a side effect I shouldn't remove. I still need to check the generator templates and any wrappers not yet touched for other stale transaction types. A build of the whole wrapper assembly is the real test, together with constructing one instance to confirm the constructor runs.